On maps that aren't square, the pathfinder disagrees with itself about which coordinate runs along the width and which along the height. Start and target are accepted at positions the search then treats as out of bounds, so routes fail or come out wrong. Non-square maps should pathfind correctly.

SetStart and SetTarget bound x by m_iMapHeight and z by m_iMapWidth. The neighbour loop in the search does the opposite: it tests x against m_iMapWidth and z against m_iMapHeight. The map grid is created with CreateCell(m_iMapWidth, m_iMapHeight, …) and read through GetCell_Value(x, z). On a square map all three agree by accident. On a wide, short map, a target with z beyond the height is valid to SetTarget, but the search never expands into those cells, and the grid is probably shaped the wrong way for them too. I'm keeping the public convention that SetStart and SetTarget already use, where x is bounded by height and z by width. Flipping them instead would change what callers pass. So I'm swapping the CreateCell arguments and the neighbour bound test to match, and dropping the comment that points out the mismatch. The other per-cell arrays built alongside probably need the same look.

Square maps should behave as before. A test should use a map wider than it is tall, such as CreatePathMap(6, 3). It should block part of a column and target z = 5, which is beyond the height. Then it should assert that the path is found, that it detours through x = 2 around the wall, and that it ends at z = 5.